When a mass-fight report involves a place the world table does not know, the mass window fails to show it. No item appears with both sides' positions. The row should still appear with both positions, so members can see every fight their union is in.

In MassComItem, both the own-side and the enemy-side refresh hide the build container. They then read OwnVO.FirstPlayer.icon or EnemyVO.FirstPlayer.icon to look up a PlayerImagePB. FirstPlayer is probably left null when the world table lookup for that side's cfg_id fails, so dereferencing it throws. Then the item is never filled in. My fix is to return early from each side's block when FirstPlayer is null. That happens after the container is hidden, so leftover state from a reused item does not linger. Positions are set elsewhere, so they should still show. I could try to fabricate a placeholder player, but skipping the icon keeps the data honest.

The same failure sits in MassDataMgr, where CfgID reads EnemyVO.PBData.ID. That needs a null guard that falls back to 0. A test should deliver a report with an unknown cfg_id and assert that its row shows both positions.